Fetching a private person that does not exist fails in the SQL Server factory for PrivatePersonEdit. This happens when fetching by a subject id that has no person, and when fetching by an id that is not there, as the warrant detail and employee edit forms do. The caller should get null back, the way it already does for report streams, but it gets an exception instead. Saving a person that has no identity card or no home address also fails. Those missing references should be stored as NULL. Both behaviours should also hold for the PostgreSQL factory.

In both SQL Server fetch paths of the PrivatePersonEdit factory, the code that fills the object sits inside a block that runs only when a row or DTO was found. After that block, this.MarkOld(obj) is called no matter what. When nothing matches, obj stays null, and MarkOld is handed null and probably throws when it touches the object's state. So instead of returning null, the fetch ends in an exception. The PostgreSQL factory's two fetches call MarkOld(result) in the same unconditional way, and its comment even says MarkOld runs with a null result.

I want to guard the call, not rework the flow. Returning early from inside the "not found" branch would also work. But the methods already share a single exit that returns obj, and checking for null right before MarkOld is the smallest change that keeps the found case exactly as it is. I'll make the same change in both methods of each factory. I'll also rewrite the PostgreSQL comment so that it says MarkOld runs only when a row was found.

Insert and update have a related problem. Both build the @IDENTITY_CARD_ID and @HOME_ADRESS_ID parameters by reading obj.IdentityCard.Id and obj.Address.Id directly. A person with no identity card or no address throws a null reference before the command ever runs. I'll send System.DBNull.Value when the child object is null and its Id otherwise. That matches how @CITIZENSHIP_ID already handles a missing value just above. The Id needs an object cast so the two branches of the conditional agree in type. I still need to check that the stored procedures, and the columns behind them, accept NULL for both of these. If a column is NOT NULL, the save will still fail, just with a database error instead of a null reference. I also need to check whether the child saves for the identity card and address elsewhere in the factory dereference them as well.

On edge cases: a found person behaves exactly as before, since it is loaded, marked old, and returned. A missing person now comes back as null, so callers such as the warrant detail form and the employee edit form must handle null rather than relying on a catch. That is worth a quick look at each of them. An empty Guid from a found child is still sent as a value, because only a null child object becomes NULL.

For tests, I'll add a server-side check that fetches through DataPortal.Fetch with a PrivatePersonBySubjectID criteria built from a fresh Guid. It will also call PrivatePersonEdit.GetPrivatePersonEdit with a fresh Guid and assert that both return null, as a "True|True" result. That check pins down that no exception escapes and that null really comes back on both paths. It sits next to the existing check that a missing report stream gives null. A separate test that saves a person with no card or address would be worth adding to cover the NULL parameters.